When both endpoint heights are equal, contour crossing interpolation divides by a zero span. A matching level then yields NaN or infinite coordinates instead of a usable point. Flat segments should produce a finite crossing at the first endpoint, p1.

InterpolateCrossings builds a range from h1 and h2 and takes the span as High minus Low. For each level that qualifies, it computes the ratio as the absolute distance from h1 divided by that span. When h1 equals h2 the span is zero. A level within tolerance then gives 0/0 or x/0, and the resulting point carries NaN or infinity into the crossing list. The fix that causes the least disruption is to guard the division. If the span is positive, the ratio stays distance over span as it is now. Otherwise the ratio is 0, which places the crossing at p1. I prefer this to skipping the level, because callers still get a point for a level that touches a flat segment.

The existing comment about 0/0 should be rewritten to describe the new result. Another interpolation routine computes its fraction t the same way and needs the same guard. Other similar spots probably need a look too. A test should cover three cases: equal heights with a level within tolerance returns exactly p1 with finite coordinates, the 5,1,level 4 example still gives ratio 1/4, and rising values still interpolate as before.